In the expanded toast view, the icon image is given the item's title text as its source, so no proper icon appears. It should show the same icon as the collapsed row: a warning glyph for warning toasts and an error glyph otherwise, in matching colours.

Right now the refresh code sets RootView visibility, TitleLabel and MessageLabel from Item, which is fine. But IconImage.Source gets Item?.Title. That is a copy-paste slip: a title string is not an image, so the icon ends up blank or wrong. The expanded view should look like the collapsed row, which picks its glyph by the toast's type.

I'll build a FontImageSource from the PantheonIcons font resource. When Item.Type is ToastType.Warning it uses glyph \uE92E at size 20 with WarningColor; every other type uses \uEA16 at size 22 with ErrorColor. This probably matches what the collapsed row uses, but I still need to check the codepoints and sizes there. A null Item keeps the source null, the same way the labels handle it. GetStaticResource has to return the font family and the colours; a missing key would likely throw. A test should cover three cases: a null item clears the source, a warning item gets the warning glyph and colour, and an error item gets the error glyph and colour.